Menu separators are not real separators: creating one yields an empty plain menu item. Also, looking up a command menu item by path only ever searches the first command's submenu, so later items can't be found. Separators should render properly, and path lookup should find any matching item.

Today FindCommandMenuItemByPath iterates the collection as ToolStripMenuItem. That cast only works while every entry is a menu item. When an entry is an IMenuCommand whose Path doesn't match, the method returns whatever the recursive search of its DropDownItems gives. That can be null, and then the loop stops early, so siblings after the first command are never checked. Once CreateSeparator returns a ToolStripSeparator typed as ToolStripItem, the factory interface and its implementation both change. At that point the foreach cast would throw on separators in the collection.

So I iterate as ToolStripItem and cast with "as". Non-menu items become null and simply fail the IMenuCommand check. I keep the recursion, but only return its result when it is non-null, and otherwise continue the loop. A test should build a menu with a separator, a begin-separator command and a second command. It should check that the first entry is a ToolStripSeparator and the items keep their order. Other callers that assume menu items are all ToolStripMenuItem probably need a look too.